The prefab pool manager streams scenery in and out around the camera. To do that it asks the camera rig for a focus wedge, a focus bounding box and a vertical range. Today these calls go through rig methods whose names are unclear, so nobody can tell from the code what is being requested. The camera rig's API now uses descriptive names for these queries, and the pool manager has to call it that way. Pooling behaviour must stay exactly the same: the same margins, the same enlarged exclusion distances, and the same hard-reset handling.

The pool manager's update coroutine has three branches. On a hard reset it waits for end of frame and fills m_includeQuery from the rig. It then copies that query into m_excludeQuery, refreshes the vertical ranges and checks for deactivation. In the removal branch it fills m_excludeQuery using the include margin, the max asset distance and the shadow offset, each multiplied by m_disableFactor, so edge objects do not flicker. Otherwise it fills m_includeQuery with the plain values and calls CheckForActivation(false). UpdateVerticalRanges takes its base range from the rig using m_verticalIncludeMarginAroundCamera. The gather step takes a bounds from the rig and turns its x/z footprint into a Rect for the spatial grid.

The trouble is only in naming. All three rig queries are called by unclear identifiers (PKPGEEFKGAL, BGFFKNJMAII, JKGDFEHKKEL), so the intent of each call is invisible at the call site. The rig now exposes these as ComputeFocusWedge, GetVerticalRange and GetFocusBounds, so I point the pool manager at those names. I could keep thin aliases on the rig under the old names, but that would leave two spellings for one operation and keep the unclear ones alive. Updating the call sites directly is simpler, and the compiler will catch any caller I miss.

This is purely a rename, so nothing else may move. The argument order stays as it is: margin, distance, shadow offset. The ref parameter must still write into the same query field in each branch. The m_disableFactor scaling stays on the exclusion branch only. The hard-reset copy of the include query into the exclude query stays after the wedge is computed. The spatial grid lookup still has an unclear method name (EHLCBIOBGGB). That belongs to a different type, so I leave it for now rather than widening this change. Other callers of the rig, and how ScreenManager2 exposes CameraRig, probably need matching updates and still need a look so the whole project builds.

A test should pin down that behaviour is unchanged. For a fixed camera pose, the include query and bounds should produce the same activation set as before. The exclusion query built with the enlarged margins should cover at least the include region, so objects just outside the include margin stay active. After a hard reset, the include and exclude queries should be equal.